The XML doc comments in the Ber project's shared helper code are written in Hungarian. Anyone who does not read Hungarian gets nothing from them in IntelliSense or when reading the source. Today that covers the general helpers, the wait cursor, the Enter-as-Tab message filter and the rounding and formatting extensions. We want these summaries in English, consistent with the form base classes and custom controls. Identifiers stay Hungarian, because other code calls them by those names. No behaviour should change. The comments only need to say clearly what each member already does.

This file holds the general helper class Segedeszkoz, plus HourGlass, MessageFilter and an extension class with Kerekit, the toStringHu overloads and toStringOsszegUres. Their summaries are in Hungarian. The form base OsForm and the controls ListaUserControl, CalcBox, ChooseBox and the deduction cell are getting English summaries at the same time. If this file keeps Hungarian, the project's documentation ends up in two languages. So I translate every summary here into short English that matches the tone used there. I keep the original meaning and add nothing the code doesn't do.

I considered renaming the identifiers to English as well, for example TeljesNev, BankszamlaszamFormazas and AdoszamEllenorzes. That would ripple through every caller, and some parameter names like szokozzel and uresLehet appear in the comments themselves. I'd rather leave the API untouched and refer to those parameters by their real names, such as "spaces with szokozzel" in the account number summary. Renaming is a separate, riskier job.

Each translation has to match the code. For Kerekit, the old text says rounding is to whole forints, "half upward". The body uses Math.Round with MidpointRounding.AwayFromZero. For negative amounts that means half rounds down, so "half away from zero" is the accurate wording, not a literal "upward". The tax number comment has to keep the example format 12345678-1-12 and the weights 9, 7, 3, 1, 9, 7, 3 exactly. It should still say the eighth digit checks the first seven. For the account number, the digits are grouped by eight and joined with hyphens, or spaces when szokozzel is set. For toStringOsszegUres, the summary says "zero or missing amount". The overload I can see takes a non-nullable decimal, so "missing" probably refers to a nullable sibling. I keep the original scope rather than narrowing it. For the second TeljesNev overload, "the name as on the payroll row" conveys that it reads VEZNEV and KERNEV from SZAMFEJT, not the person's current name.

Nothing executable changes, so no new tests are needed. The existing tests should still pass, and a build should produce the same binaries apart from the XML documentation. If any tests cover rounding or tax number validation, they already pin the behaviour the new wording describes. It's worth checking once that Kerekit(-0.5m) gives -1, so the comment is provably right. Other files with Hungarian summaries probably need the same treatment.